The parsed PROPFIND multistatus result is exposed under a misleading name. It looks like a lock list, its collection of per-resource responses is called `Locks`, and its description is called `Path`. Callers that refresh items, list children or gather versions read as if they were handling locks. The type and its members should be named for what they hold, so the code reads correctly and is harder to misuse.

Right now `PropFindResult.Result` is typed `LockListResult`, and it is built with `LockListResult.LoadAsync` from the multistatus body. Every consumer pulls `DavResponse` entries out of `.Locks`. That covers `RefreshAsync` here, `GetChildrenAsync`, `VersionItem.AddVersions`, the property-fetching methods and `ThrowOnMultistatusFailure`. `PropertyMultistatusDocument` reads the response description from `.Path`. None of these have anything to do with locks. The problem is the names alone, and behaviour is fine. So I am renaming rather than wrapping or adding an adapter. A second type would leave two names for one concept.

I rename the class to `MultistatusResponse`, `Locks` to `Responses` and `Path` to `Description`. Then I update every reference: the field and constructor in `PropFindResult`, the `is` pattern in the failure check, the `AddVersions` signature, and the rest. In `RefreshAsync`, behaviour stays the same: it takes the first response, and does nothing if there is none. No other call sites still need a sweep before this will compile. A build plus the existing PROPFIND parsing tests should confirm the ordering of `Responses` and the description value are unchanged.